If the frame sends the function-block editor a request such as "FB: New" before the editor's window is open, the request does not take effect when the editor opens. A user who picks New and then opens the editor should see the editor act on it: its text is cleared and no message box appears. When the editor is opened again later without a request, it should not run New a second time. A test should cover this case.

The existing OpenTwice helper in the tests always sends the request inside the first Open call, which is the moment the frame opens the ActiveX window. It therefore covers only a request that arrives while the editor is live. The new case is a request sent while the editor is closed. In the editor, SetPropertyValue goes straight into its switch, which probably needs graphControl1, and before Load that control does not exist yet. My fix is to have SetPropertyValue only store the value through base.SetPropertyValue while graphControl1 is null. At the end of Load I then replay every stored property. I iterate over a copy of GetPropertiesValues, because the replayed calls may change the dictionary. I keep this deferral inside the editor rather than having the DTM hold requests back, because only the editor knows when its diagram is ready.

For the test, I give OpenTwice an optional sentBefore flag. When it is set, the request is invoked before the first Open, and the Invoke inside the first Open is skipped through the short-circuit sentBefore || Invoke. Existing callers keep the old behaviour. The new Fact reads richTextBox1. It expects an empty string after the first open and "Create Diagram and Hit Compile !!" after the second open. That pins down two things: New runs once the diagram exists, and reopening does not replay it. Whether the replay could fire again on a later Load still needs a look.